The field in MapArea that holds an area's resting z position is named m_picZSize. That name suggests a picture's size, but the value is actually the local z the area returns to when it is deselected. Rename it so it says what it holds and follows the file's m_f32 naming for floats. Behaviour must stay the same.

Start reads transform.localPosition.z and stores it in m_picZSize, and a comment there says it is kept so deselection can return to it exactly. In the selected branch, the local z is set to that value minus 2, which lifts the area in front of its neighbours. The deselect branch puts the z back to the stored value. So the field is a z position, not a size. The name m_picZSize also sits next to m_f32EdgeSize and m_size, which makes it easy to misread as a dimension.

I'm renaming it to m_f32RestZ, which matches the m_f32 prefix on m_f32EdgeSize, and updating its three uses: the assignment in Start, the lift in the select branch and the restore in the deselect branch. The field is private, so nothing outside this class should be affected. It is probably not serialized, since it has no SerializeField attribute, but that is worth a quick check. Nothing should change at runtime. A selection followed by a deselection should still leave the local z at its starting value.